The password box is filled by a static register-filtering helper that only duplicates the form's own text-box rule. Two copies of one rule can quietly drift apart. The password box should follow the form's rule, leaving one place that defines it.

Today the load path fills Txt_Password with modSub.GetTextBox(ref ModObvirex.Y_Model.A4x01, PWS or PWC, 4). That helper keeps only space, digits and ASCII letters, and its own comment says it is the same rule as Form1.GetTextBox for any register array. Every caller except the unit test passes A4x01, so taking an array buys nothing. The two Read handlers that restore PWC from temp do the same. I'll call the form's GetTextBox(addr, 4) at all of these sites and delete the modSub copy, leaving one definition of the filter. The Ethernet branch's empty check and the serial branch stay as they are. Only the helper they call changes.

Removing the static method means other callers have to be found and fixed. The ones I know of are this load path and the two Read handlers. The unit test that fed a local array to modSub.GetTextBox has to change too. It should reset the struct with RenewStruct, copy { 'a', 0, '#', '7' } into A4x01 at 0, and call the form's GetTextBox(0, 4) on a Form1 instance. It should still expect "a7", which pins down that zeros and punctuation are dropped.